Triggered animation events are read back from the GPU in two steps: the event count first, and the event data only after the count arrives. That delays delivery by an extra readback round-trip. Worse, the data is fetched from the append buffer frames after the dispatch that produced it. By then later dispatches have probably changed the buffer, so listeners can receive events that belong to a different frame, or garbage. Events for a given epoch should reflect exactly what that dispatch produced and arrive with one readback's latency. A failed readback must still complete the epoch so event draining never stalls.

Right now, after the dispatch I copy the append counter into `triggeredAnimationEventsCountBuffer` and request an async readback of it. Only inside `OnTriggeredEventCountReadback`, once the count is known, do I issue a second `AsyncGPUReadback.Request` against `triggeredAnimationEventsAppend`, sized `count * Marshal.SizeOf<TriggeredAnimationEventGPU>()`. That request is queued at callback time, usually a few frames after the epoch's dispatch. By then the same append buffer has very likely been reset and refilled for newer epochs. So the data stored under `pendingEventBatches[epoch]` is not tied to that epoch. The chaining also doubles latency.

The fix is to request both readbacks back to back, right after `CopyCount`, so both capture the buffers at the same point in the command stream. Then the two results are joined per epoch. I keep two staging dictionaries keyed by epoch, one for the count and one for the raw event array. Whichever callback finishes second finalizes the batch: it removes both entries, takes `Mathf.Min(count, data.Length)`, trims the array with `Array.Resize` if needed, and stores the result in `pendingEventBatches`. I can't rely on the order the two callbacks run in, so the join has to return quietly when only one side is present. The other option is to keep the single data readback and read the count from a header slot. That would mean changing the shader and buffer layout, and the counter is already copied separately, so pairing two readbacks is less invasive.

The cost is that the data readback now transfers the whole append buffer, not just `count` elements, because the size isn't known yet. I accept that bandwidth in exchange for correctness and one round-trip of latency. The clamp to `data.Length` also guards against a counter that reports more than the buffer holds.

Error paths need care. Draining probably advances through epochs in order via `nextProcessEpoch`, so every epoch must eventually get an entry in `pendingEventBatches`. If the count readback fails, or the append buffer is gone, or the world is shutting down, I record a count of zero. If the data readback fails, I record an empty array. Either way the join still runs and produces an empty batch once the other side arrives. If one callback never fires, the other's staging entry would linger. I should check whether teardown clears these new dictionaries alongside `pendingEventBatches`. Nothing else in the file seems to need changing, though I'll confirm the drain logic only reads `pendingEventBatches`.

A test should fire known events on consecutive frames and assert that each epoch's delivered events match only that frame's dispatch. It should cover both callback orders completing the same batch. It should check that a count larger than the buffer is clamped and that a zero count yields an empty batch. It should also force a readback error on each side and confirm the epoch still completes and later epochs keep draining.